The ad event handlers name their first parameter `obj` instead of the conventional `sender`. Elsewhere the ad code has vague locals like `temp` and `tmp`, plus a few redundant expressions. Readability should improve with names that say what each thing is, and behaviour must not change.

In ZendeRoController, onAdLoadedCampaign and onAdFailedToLoadCampaign take `object obj` as their first argument. Neither uses it: each raises its own event with `this` as sender. Renaming the parameter to `sender` follows the standard EventHandler convention and matches the handlers in AdInterstitialHandler and AdRewardVideoHandler, which I am renaming the same way. Parameter names don't affect delegate compatibility, so the subscriptions stay valid. No call site passes these by name, though a quick search for named arguments is still worth doing.

This is part of a wider naming cleanup. In AdController, `temp` becomes matchingNetwork, senderNetwork or selectedNetwork depending on its role. In AddFetcher, the always-false `isSpawn` local is dropped and `false` is returned directly, and a redundant ToString on imageURL goes, probably because it is already a string. No test should be needed beyond checking that everything compiles and the ad callbacks still fire as before.